Two tests in the QR service test suite are hard to read. One checks the JSON sent for a code and for a lot. It repeats the long lookup into the root of each parsed document on every assertion. The other checks bound barcode requests. Each of its tuple assertions spells out the same three-part property access on the same element three times. The noise hides what each assertion checks, and a future edit could easily point one part at the wrong element. The tests should read cleanly while checking exactly the same values as they do now.

The first test serializes `code` and `lot` with the `Web` options and parses each back into a `JsonDocument`. It then makes nine assertions: five on the code and four on the lot. Every one of them starts with `codeJson.RootElement` or `lotJson.RootElement` before `GetProperty`. The second test binds grouped, single and multiple barcode request models. It compares three expected tuples against tuples built by hand from `Value`, `IsShowLabel` and `BarcodeType`. Each hand-built tuple indexes into the same element three times, for example `grouped.BarcodeItems[0][0]`. The assertions work. The problem is that the repetition buries the values actually under test, and a typo in one of the three indexes would not stand out.

For the JSON test I want two locals, `sentCode` and `sentLot`, holding the two root elements and declared right after the `using var` documents. `JsonElement` is a struct tied to its document. Both documents stay alive until the end of the method because of the `using var` declarations, so reading through the locals later is fine. I could write a helper that takes a document and returns a dictionary of expected properties, but that hides the typed getters (`GetGuid`, `GetInt32`, `GetBoolean`). Those getters are part of what the test checks, since they fail if the serialized type is wrong. Plain locals keep every assertion's intent intact.

For the barcode test I want a small static local function that maps a `BarcodeItem` to a `(string, bool, int)` tuple. That only works if the `Value`, `IsShowLabel` and `BarcodeType` properties really have those types, which I still need to confirm on `BarcodeItem`. The current tuples compare against literals like `("1", true, 0)`, so they probably do. I also need to check that both `grouped.BarcodeItems[i][j]` and `single.BarcodeItems[i]` are the same `BarcodeItem` type, so one function can serve both. Making it `static` prevents it from capturing the surrounding locals by accident. The alternative of giving `BarcodeItem` a deconstructor would change production code just for tests, which I want to avoid. The final assertion on `multiple` reads only `Value`, so it stays as it is.

No other file needs to change. The tests must still assert exactly the same expectations. For the JSON test that means the `applicationId` GUID, "QR1", "default", order 0 and isActive true for the code, and `applicationId`, "L1", 100 and isPublish true for the lot. For the barcode test that means `BarcodeOnRow` of 3 and the three tuples unchanged.